In the battle scene setup, the loop that places defense_matrix entries onto the right-hand grid names its per-entry variable left_matrix. This misleads anyone reading or debugging the defender side. The name should match the side it fills, and behaviour should not change.

The loop over defense_matrix takes each BattleMatrixData, looks up RightObjs at its PosX and PosY, activates that object, and calls InitialMatrixData on its BattleMatrix component. The local holding the entry is called left_matrix, which is probably copied from the attacker loop just above that fills the left side. Nothing is computed wrongly: the lookup already uses RightObjs. The problem is only that the name claims the wrong side, which is confusing when reasoning about which grid a cell belongs to.

I am renaming the local to right_matrix, so it reads alongside RightObjs and defense_matrix. I am not merging the two loops into a shared helper, because this pass is about naming, much like the local renames elsewhere in this batch. Behaviour stays identical, so there is nothing new for a test to check. At most, existing battle setup should still activate the same right-side cells with the same data.